The DAO classes return literal strings such as the table name "auditoria_bd" through redundant object casts and parentheses, written as ((object)("...")). This noise makes the code harder to read and review. String literals should be returned or passed plainly, with no change in behaviour.

In auditoriaBdDao, the override tabla(ScriptContext) returns ((object)("auditoria_bd")). The method's return type is already object. A string literal converts to object implicitly in C#, so the cast and the extra parentheses add nothing. The returned value is the same reference either way, so every caller of tabla gets exactly what it got before. The same pattern shows up at call sites in other classes, such as DaoFactory.getDao, BDFactory.getBD and Columna.__construct with column names and type tags. There I am dropping the (object) casts on literal arguments too.

One edge case matters. If a callee has overloads, removing a cast could change which overload the compiler picks. Where a parameter is object, the result is the same, but each call site I touch probably still needs a quick look at its signature. Beyond a clean build, a test should confirm that tabla still returns "auditoria_bd".